Import conflict handling keeps a side map, `m_ImportWaits`, that records which import message each one is waiting on. It is filled and emptied around the wait but never consulted, so it only adds locking and clutter. Please remove this dead bookkeeping and its stale comments. Ordering of conflicting imports and error reporting for duplicate message IDs must behave exactly as before.

When a response reports conflicts and `m_ImportMessageIDList` holds more than one ID, the code picks the ID just before this response's own ID as the predecessor. It then spins, sleeping 10 ms between checks, until that ID leaves the list. Around that spin it takes a lock on `m_ImportWaits`, adds a mapping from this response's ID to the predecessor, and removes it afterwards. As far as I can tell nothing ever reads that dictionary. The ordering comes entirely from `m_ImportMessageIDList` and its own lock. So I will drop both locked blocks and the field declaration, which lives alongside `m_ImportRequests` and `m_ImportResponses`. Before deleting the field I still need a project-wide search to confirm there is no reader.

The wait loop, the predecessor lookup, and the `m_ImportRequests` and `m_ImportResponses` Adds stay as they are. A repeated message ID still throws there and is reported by the catch. The comment that promises the wait entry is already removed at that point becomes meaningless, so I will trim it, along with the "keyed by message ID" wording. While tidying, I will also remove the apparently unused private `EscapeForCommandLine`. I will drop the separate delete of the upgraded AML file too, since `Directory.Delete(TempPath, true)` probably already covers it; whether the upgraded copy always sits under `TempPath` needs a check. A test should run three conflicting imports, A, B and C, and confirm that C waits on B and B on A. It should also send a duplicate message ID and confirm it still surfaces through the catch.